The events form builds its grid group headings (outgoing calls on and off, outputs, messages, dialer, codes, SMS) and the description column caption through the string table lookup. Each call passes the lookup's last argument by parameter name. That name is being changed as part of wider work on the lookup, so the form must stop depending on it and still build. The headings and the caption must stay exactly as they are today: same identifiers, same fallback values, the same true flag. Nothing about the grid's columns, groups or styles should change.

Today, in `Living_Eventi`, every heading for the grid groups other than `cloudonoff` comes from `StringheFunct.CercaStringa`. Each call passes a numeric string identifier, `_datiglob.StringheGlobali`, a fallback number, and a named boolean, `ricevuto_dalla_centrale: true`. The same pattern sets the `_DESCRIZIONE` column caption. The identifiers are 9151, 9152, 9001, 9159, 9160, 9164, 30156 and 9005. Most use a fallback of 0. The outputs group uses 113 and the SMS group uses 100. The group keys and the columns added to each group don't depend on these calls at all. Only the heading text does.

The named form ties this file to the spelling of the lookup's fourth parameter. That name is part of what other files are changing, so the form would stop compiling the moment the parameter is renamed, even though its meaning and position stay the same. The form only needs to say "true in the fourth slot", so passing the value by position removes the dependency.

I could rename the named argument to whatever the new parameter name turns out to be. That would keep the self-documenting style. But it repeats the coupling, and it has to be kept in step across every call site. Positional passing is already how the other three arguments go in. The file's comments already explain that headings come from the string table by numeric identifier, so readability barely suffers.

Positional binding has its own risk. The fourth parameter must still be a boolean in fourth position, with nothing optional inserted before it, and no overload of `CercaStringa` should take a bool in that slot and win resolution instead. I still need to check the lookup's new signature to confirm the position and that `true` still means the same thing. Otherwise the form compiles but every heading is quietly looked up under different rules. If the parameter's meaning itself changes, keeping `true` here would be wrong, and that needs a look too.

Other callers of `CercaStringa` across the project very likely use the same named argument. They need the same treatment, or they will break in the same way. A project-wide search for the parameter name should find them. This form is not the only place where the name leaks out, so I want the build to pass as a whole, not just this file. Other files are changing alongside this one, and they are probably where the rest of those call sites live.

A test, or at least a manual check, should confirm that the events grid shows the same group headings and the same description caption as before, for the same language table. That covers the 30156 lookup with fallback 100 and the 9001 lookup with fallback 113, since those differ from the rest. It should also confirm that group membership and the checkbox column styles are untouched. A compile-level check that no call site still uses the old parameter name would catch any place the search misses.